The MT540 (Receive Free) message should record how it is meant to be constructed: field definitions set up first, then initialization, plus an overload that accepts a settings object. The initialization helpers for this do not exist yet, so the project must keep building, and the existing MT540 constructor must keep working unchanged.

Today the main MT540 partial holds the general-information section and related members, and its constructor lives in MT540.2.cs. I want to capture the intended construction order: defInit runs first so the field definitions exist, then Initialize. A second constructor passes a SwiftSetting to Initialize. None of defInit, Initialize or SwiftSetting exists anywhere, and a second parameterless constructor would clash with the one in MT540.2.cs. Writing these as live code would break the build. Moving the real constructor is no better, because it would need the same missing API.

So I keep both constructors inside an #if false block. A comment says why they are inactive and points to MT540.2.cs, so no one mistakes them for live code. Alongside this, the block base class drops its cached last-validation result (_Result and the Result property). Callers that read Result still need checking. A test should confirm the project compiles and that new MT540() still builds a usable message through the existing constructor.